The balance sheet form still depends on the separate report-base library. Its base form, the Save Layout ribbon icon, the print-preview report window and the date formatting helper all come from that library's namespaces. The other account and query report forms, including the account group detail, trial balance, customer query, vendor query and receivable forms, are moving onto the report base hosted in the main Dravevo project. The balance sheet should move with them so that every report form shares one base and one report window, and so the old library can eventually be dropped.

Right now frmBalSheet derives from ReportBase.frmReportBase. When it builds the ribbon it takes the Save Layout image from ReportBase.Resources. When there is data to print, meaning at least one table exists and both Tables[0] and Tables[1] have rows, it opens a BaseForms.Report window titled "Last Year Balance Sheet" or "Balance Sheet". It formats the as-on date with BaseForms.UIGeneral.SetDate and adds the location name only when the selected location id is positive. None of that behaviour is in question. What matters is where these types live, and the sibling report forms are already being pointed at Dravevo equivalents.

I'll do the same retargeting here. The base class becomes Dravevo.frmReportbaseNew, the ribbon image comes from Dravevo.Properties.Resources.SaveLayout, the report window becomes Dravevo.Report, and date formatting uses Dravevo.UIGeneral.SetDate. I'm keeping the same constructor arguments ("REPT", the title, true, IsDotMatrix) and the same c1Report1 section and field access, because the other forms use Dravevo.Report the same way. I could keep a using alias pointing at the old library and touch nothing, but that defeats the point of consolidating. Mixing old and new bases across forms would also split the ribbon and layout behaviour.

There are things I still need to check. frmReportbaseNew has to expose everything this form relies on: rtabHome, the ribbon group plumbing, IsDotMatrix, and whatever overridable hooks the form implements. The new Report also has to keep the "Header" section with the titleLbl and ToDateLbl1 fields, or the funds-flow and balance-sheet labels will break at runtime rather than at compile time. The file probably has a using ReportBase line that should go, as the other forms' imports did. To test it, I'll open the balance sheet and funds flow in preview and print, with and without a location selected. I'll confirm the header text, the as-on date string and the Save Layout button icon and action all behave as they did before.